Several places decide what to do by comparing the current tab's name against hand-typed strings such as "iftab", "gsmencm", "ptpgnss" and "quarz": the report builder's large switch, the progress-bar visibility switch, and the GSM, PPS and quartz graph and logging checks. If a name is mistyped or a tab is renamed, nothing fails to compile. The affected section, progress bar or graph just stops working, with no warning. I want every tab name defined once and referenced from there, so a mistake shows up at build time and renaming a tab is a single edit.

Right now the report builder switches on a tab name string. Each section is a case with a bare literal: "iftab", "chnltab", "gsmencm", "gpstab", "enmutab", "tcptabletab", "diagpmu", "filterpmu", "meas", "diagencsbkv", "ptpgnss", "quarz", "rstp", "gsmencs", "tcoprosa", "tctable", "titable", "ecittctable" and "ecitstattable". The same names are typed again elsewhere. The progress-bar code switches on CurrentTab?.Name for "iftab", "chnltab" and "tcptabletab". The graph code compares Base.CurrentTab?.Name with "gsmencm", and compares currentTabName with "ptpgnss" and "quarz". The PPS and quartz logging paths compare the tab name against "ptpgnss" and "quarz" with !=.

The problem is that these copies are not tied to each other or to the tab definitions. A typo in any one of them still compiles. The outcome is only wrong behaviour. In the switches, the name drops through to the default and the report section or progress bar quietly disappears. In the logging paths, an inequality check against a misspelt name is always true, so GetPPSdiag or GetPPSQuarzDiag would run even while the matching tab is open. None of this produces an error, so it is easy to miss.

I'll put the names in one holder class, tbNames, with one member per tab. They have to be const strings, not static readonly fields, because C# case labels need compile-time constants. static readonly would break the switch statements. An enum is the other option the code suggests, but the value being tested is a control's Name string. An enum would need a parse or lookup at every call site, which brings back the same string-matching risk at a different point. Constant strings keep every comparison the same and change only where the text lives.

The main edge case is that each constant must equal the tab's actual Name exactly, including case, because == and switch on strings are ordinal. If one value drifts, that tab falls back to the default or fails the equality check. The null handling stays the same: where ?. is used, a null CurrentTab still yields null, which matches no case and is unequal to every constant, while the PPS logging check and the currentTabName assignment read CurrentTab.Name without ?.. A bonus of constants is that if two members ever held the same value, the report switch would fail to compile with a duplicate case label. The comment above gsmencs that mentions "gsmencm" is only prose and can stay as it is.

Besides the report builder, I need to update the progress-bar switch, the gsmencm graph check, the ptpgnss and quarz graph branches, and the two logging comparisons. After that I should search the project for any remaining quoted tab names, for example in other view models or code-behind. The tab names in the view markup probably cannot refer to the constants directly, so that is the one place where the two can still drift apart.

A test should check that each tbNames value matches the Name of a real tab in the view, so drift between markup and code is caught. Behaviour tests should confirm that selecting iftab, chnltab or tcptabletab sets its progress-bar flag. They should also confirm that the report produces each section for its tab, and that GetPPSdiag and GetPPSQuarzDiag are skipped while ptpgnss or quarz is current and called otherwise.